The forms code and the COS object layer under it are hard to read because many members and helper types have names that say nothing about what they do. A getter that reads a boolean key is called CloneFile, a string-key reader is CleanTemplate, and the FDF reader is BookmarkConverter. Several unrelated operations even share one name, such as SearchPath or UncheckNode. Reviewing field attach and remove, modified-flag handling, or FDF/XFDF import and export means tracing every call to learn its meaning. Rename these throughout so each name states its purpose, with no change in behaviour.

The form class manages the AcroForm dictionary. It reads /NeedAppearances, attaches a field by walking /Fields and then each /Kids level by /T name, and removes a field by climbing its /Parent chain. It also resets modified flags recursively through fields, kids and appearance streams, imports FDF, XFDF and XML data, and exports FDF and XFDF. The logic is sound and already has useful comments. The names it calls through are the problem. CloneFile returns a bool read from a key with a default. CleanTemplate returns a string value. PublishAssistant returns an integer. BuildGroup is a property reporting whether an object or anything nested inside it is modified, and ExtractServer sets that flag recursively. None of these names hints at what the member does.

The confusion goes beyond single names. SearchPath is used as the FDF reader's parse entry point, as the XFDF reader's field collection, and on the field factory to build parent nodes. UncheckNode means "unescape a PDF name" on one helper and "add fields to a collection" on another. DeployBookmark, which the attach code calls on both the existing node and the incoming field just before merging their kids, does not read as a widget step at all. Whenever I read AddField or the FDF export, I have to open each callee to learn what it does. The comments end up doing the work the names should do.

I plan a pure rename, not rewrites or extra comments. The bodies are correct, and adding comments over misleading names would leave the trap in place. The new names describe the behaviour: GetKeyValueAsBool, GetKeyValueAsString and GetKeyValueAsInteger for the typed key readers, IsModified and SetModified for the flag pair, and AncestorDictionaries for the chain the attach loop walks. Nothing about control flow, default values, or the order of operations changes. That includes updating /T before notifying the form, and the swallowed per-field exceptions during import.

Because the renames cross files, every caller has to move together. That covers the field base class, which exposes the field dictionary, source dictionary, ancestor list, flags and update-in-progress state. It covers the COS array and dictionary types, the radio/check widget code that reads /AS and unescapes export values, the field factory, the FDF and XFDF readers and their field types, the save context and security-handler type used in FDF export, the content writer, and the string converter used for the document ID. These members are probably internal, so the compiler should flag any caller I miss rather than letting it fail at runtime. Anything that reaches members by reflection or by string name would still need a look. Doc comments that still mention the old names, such as the COS array's remarks about BuildGroup and BatchBuildToolbar, should be checked so they stop describing members that no longer exist.

A few edge cases need care because identical old names now split into different new ones. Each UncheckNode and SearchPath call site has to map to the right target depending on which type it is called on, not by a blind text replace. The exported IDs are unaffected, since both the FDF /ID pair and the XFDF ids element still come from the same hex conversion of the document ID, followed by the same substring trimming in XFDF.

Tests should show that behaviour is unchanged. /NeedAppearances should still default to false when absent. Attaching a field whose partial name matches an existing node should still merge kids under that node. Removing a field should still prune empty parents. Setting the modified flag should still reach nested kids and the /AP /N dictionary. FDF round-trips should import values by full name and XFDF round-trips by name, and both should skip unknown fields. Escaped name values should export unescaped.